When frames are processed for PIMS, the current sheet number is never found: the tag loop looks for the Chinese label "图纸当前页数" in the tag name, but frame tags are named by their uppercase definition name. The page number should be picked up so the sheet is identified correctly.

Right now the loop over v_Frame.Tags compares tag.TagName against "图纸当前页数" and takes TagValue on a match. TagModel is documented as holding the uppercase tag definition name in TagName and its Chinese description in TagDesc, and the TagName.KeyValue table maps "SHEET" to "图纸当前页数". So TagName will be something like "SHEET" and the comparison never matches, which leaves pageNumber unset. The fix is to compare TagDesc instead. I could compare TagName to "SHEET", but matching on the description keeps this in line with how the rest of the code uses the same Chinese labels, and it depends on TagDesc being filled in correctly.

Separately, the NativeCode types now live in the NativeCode namespace, as SQLDBHelper uses them, not NorreNex.NativeCode, so the using directive has to change. Whoever builds TagModel should probably be checked to confirm it sets TagDesc from the lookup table. A test should check that a frame with a SHEET tag yields its value as the page number.